The vertex struct used for bitmap-filled 3D surfaces has an opaque name, `A.FE012`, and that name appears throughout the surface series code: the vertex buffer, the triangle hit-test routine and the hit-test job data. Readers cannot tell what the type holds. Give it a descriptive name so the surface rendering and hit-testing code is easier to read and maintain, with no change in behaviour.

When `m_fillStyle` is `SurfaceFillStyle.Bitmap`, the series clears `NL.B`, allocates `NL.F` as an array of `A.FE012` sized by `vertexCount`, and sets `textured` to true. The same array type is the first parameter of `HitTestTriangles`, is held in the `Vertices` field of the hit-test job struct, and is read into a local in the worker that walks the triangles against a `SharpDX.Ray`. The name says nothing about what the struct is. From its use only in the bitmap branch, it is probably the vertex layout that carries texture coordinates, so I am renaming it `TexturedVertex` inside namespace `A`. This is a pure rename, not a new type or wrapper, so layout and behaviour stay the same.

The declaration of the struct lives in another file and has to be renamed there. The field type of `NL.F` has to follow, as does any other file that fills, uploads or reads these vertices, since the compiler flags every stale reference. I should check for any reflection or serialization that relies on the old type name, though that is probably unlikely. No new test is needed beyond a clean build and the existing bitmap-surface rendering and hit-test tests still passing unchanged.